Today a map only draws and hit-tests its own features. Its sub-layers, raster image layers included, never appear on screen and are never picked. A map should draw its layers in order after its own content, and picking should include its locatable layers.

In the base layer class, Render returns early when m_Visible is false, and Locate returns an empty list in the same case. Neither method is virtual. The map class keeps m_LayerList, but a call to Render or Locate on it only runs the base behaviour, so its sub-layers are ignored. A raster layer also needs its own Render that fetches quadtree cells from the DOM server, and it cannot have one while the base method is non-virtual. I could have the caller walk LayerList itself. Making Render and Locate virtual is cleaner, because then the map composes its children, and each layer type draws itself however it needs to.

Subclasses that redefine these methods with "new" would still hide them rather than override them, so the other overrides still need a look. Tests should check several things: a hidden map draws none of its layers, layers render in list order, and only layers marked Locateable add their hits to the result.